The help window no longer compiles against the reorganised shared application state. It still clears a help-window field under its old name, and it qualifies the text alignment enum in a way that may no longer resolve. Closing the help window must still forget the open window so help can be reopened.

When the window closes, Window_Help_Closing sets AppState.W_Help to Nothing. The shared state now lives in a partial AppState module inside a Helpers namespace. That module keeps the open help window in HelpWin, with a doc comment saying HelpWindow clears it on close, and the same module also holds L_Help and Chemin_Help. So I point the closing handler at AppState.HelpWin. I don't keep or alias the old W_Help name, because two fields for one window could drift apart. I should still search the project for any other reads or writes of W_Help, for example the code that opens help.

In both places where topic rows are built, each TextBlock's alignment is written as Windows.HorizontalAlignment.Left. That relies on the partial name Windows resolving to System.Windows. With the new namespaces and imports this probably becomes ambiguous or fails to resolve. Writing System.Windows.HorizontalAlignment.Left in full removes the doubt and leaves the layout unchanged. A test should open help, close it, check that AppState.HelpWin is Nothing, and then open help again.